AI agents that have no sound component break when they leave the scan, alert or detect states. Exiting these states should quietly skip stopping the ambient sound channel for such agents, so that silent AI entities can use this task tree.

Right now OnExitScan, OnExitAlert and OnExitDetect each call owner.Sounds.StopChannel(EntitySoundChannels.Ambient) with no check. For an owner built without a sound component, Sounds is probably null or unusable, so leaving any of these states fails. The owner can already report which components it has through HasComponent with AIComponentFlags, and AIComponentFlags.Sound is the flag that fits here. So I wrap each StopChannel call in a check of owner.HasComponent(AIComponentFlags.Sound). I prefer this to a null check on Sounds because the component flag is the owner's own statement of its capabilities.

The other places in this class that use owner.Sounds, such as the enter or update handlers that probably start the ambient sound, still need a look to see whether they need the same guard. A test should build an owner without the sound flag, move it through scan, alert and detect, and expect no failure on exit. A second test should check that an owner with the flag still has its ambient channel stopped.